The licence and update tests hardcode the product name "Verimport": as the top folder inside test release zips, in the uploaded zip file names, and in the full text of the "open it from the window" refusal message. Renaming the product or the package's root folder therefore breaks these tests even though the behaviour is unchanged. The tests also carry their own copy of the launcher-mode setup, which already exists in the launcher tests. The tests should describe behaviour, not branding, so they keep passing when the name changes, and launcher-mode setup should exist in one place.

Today the window test in LicenceUpdateJobTests builds its own launcher-mode host. It starts an App with Launcher:Enabled and Launcher:ParentPid, writes a fresh key into the data folder under LauncherMode.KeyFile, creates a client without redirects or cookies, and builds the open link with a private OpenLink helper. LauncherModeTests has a private nested Launched class that does almost the same thing: key, client, Link(), plus a signed stop. There are two copies of the same setup, and if the launcher's link format changes, both have to be found and updated.

I want this test to use that same Launched helper. For that, Launched has to leave LauncherModeTests and live somewhere both test classes can reach, probably beside App in the shared test support. Its constructor has to accept extra configuration pairs, because this test passes Launcher:ParentPid, and Launcher:Enabled probably stays set inside the helper. The test then takes launched.App and launched.Client and signs in through launched.Link(). The private OpenLink helper goes away, and so do the usings it alone needed, both here and in LauncherModeTests. I still need to check whether Encoding is used elsewhere in this file.

The second problem is the name "Verimport" written into the test data. The zips put files under "Verimport/app/a.txt" and "Verimport/release.json", and the uploads are named "Verimport-9.9.9.zip" and "Verimport-99.0.0.zip". One assertion compares the detail text to "Không có Verimport/release.json". The production code must already know the package's root folder, so the tests should read it from there, through ReleasePackage.RootFolder held in a local RootFolder constant. That keeps the zips and the expected detail text matching whatever the reader expects. The upload file names become neutral "release-…" names. I still need to check that the upload route does not take the version or a prefix from the file name; the assertions only cover the refusal kinds and detail, so a neutral name should be enough.

For the 403 message, I could import the product name from production code as well, but the phrase that matters here is "from the window". A Contains check on "từ cửa sổ" covers the behaviour without repeating the branding, and it still fails if the message no longer points the user back to the window.

There is also a compile-level change. App.Answer's Bytes parameter is becoming required, so that answers can be opened as workbooks. The local SendAsync here builds an Answer from an HttpClient response, so it has to read the body as bytes once and decode it as UTF-8 for Body. Reading the content twice would also work, since the response is buffered, but the text comes from the same byte array so it is read once. UTF-8 decoding probably matches what ReadAsStringAsync did for JSON responses with this Vietnamese text, but the charset is worth keeping in mind.

The tests themselves should still pin the same things. The window route refuses with 403 before sign-in and hands out a cookie after the open link. A zip without a release.json under the root folder is refused as "sig" with that folder named in the detail. A tampered signature is refused with ReleaseVerifyError.BadSignature. The kiem-zip command answers false with the NotOurs text. The product name itself is no longer asserted anywhere.